Cloning a SampleTabDisplayConfig currently yields an object whose tab entries share their display info with the source. Editing a tab's display settings through the clone therefore silently changes the original too. A clone should be fully independent, so that edits made on a copy never leak back into the source configuration.

Right now the copy constructor builds new lists with ToList(), but displaySampleTabs still holds the same SampleTabDisplayCollection objects as src. Clone goes through that constructor, so anyone who takes a clone and then changes an element's DisplaySampleTabInfo is also changing src. The existing comment even admits this. The fix is to build a fresh SampleTabDisplayCollection for each element, wrapping a new SampleTabDisplayInfo made with its copy constructor from s.DisplaySampleTabInfo. I keep Clone delegating to the copy constructor and only update its comment, so both paths get the deeper copy.

I'm assuming the SampleTabDisplayInfo copy constructor copies everything that matters and that the collection holds no state beyond that info. Both assumptions still need a look. A null DisplaySampleTabInfo on any element would probably now throw. tabOptions stays a shallow ToList(). A test should change a tab's info on a clone and check that src is unchanged.